The game mode picked in the controller has no effect on the server. When the settings are saved, the value goes under a key the server doesn't read. When they are loaded, the game mode the server actually uses is ignored, and the box keeps whatever it showed before. Saving and loading should both use the key the server recognizes, so the chosen game mode really applies and shows up correctly.

Right now the save routine writes `GameModeBox.Value.ToString("0")` into `Settings["game-mode"]`. The load routine reads `Settings["game-mode"]` and falls back to the box's current value when that key is null. The server's properties file uses `gamemode` without the hyphen. So a saved game mode lands on a key the server probably never reads, and on load the real `gamemode` line is skipped silently. The null fallback hides the mismatch instead of failing.

The fix is to rename the key to `gamemode` in both places, so the save and load paths still agree with each other and now match the server. An edge case: files this tool has already written may still contain a stray `game-mode` line. That line will simply be ignored from now on. I'm not adding a migration or reading both keys, because the old key never had any effect. The neighbouring keys (`server-port`, `difficulty`, `max-players`, `view-distance`) are worth a quick check against the server's names, but I leave them as they are. A test should load a properties file containing `gamemode=1` and check the box shows 1. It should also save and check that a `gamemode` line is written.